The IFields interface should stop requiring the standard header labels, screen ID and main save/cancel buttons. Every Fields class, including this UndoDispatchApproval editor, currently ties those properties to interface members. Once the interface no longer declares them, those bindings will break the build. Each class should keep exposing the same public properties with the same defaults, such as screen ID 6051, so the project still compiles and behaves as before.

This Fields class implements RalnoRo.WinForms.Interfaces.IFields. It maps HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (defaulting to 6051), MainSaveButton and MainCancelButton to matching IFields members through explicit Implements clauses. VB.NET requires every Implements clause to name a member that exists on the interface. When IFields drops these members, each clause becomes a compile error. So the fix is to remove the clauses, not the properties. Deleting the properties is the other option, but code in the editor probably reads them directly on the concrete Fields type. The auto-property initialisers also carry real values, like the screen ID, that must keep working. The class keeps its Implements IFields declaration, because whatever the interface still declares must stay implemented.

Every other Fields class needs the same edit. Some use auto-properties and some use backing fields with explicit Get/Set. At least one also maps a PrimaryID member, through StocktakeStockLocationID, so I will drop that clause there too. I still need to search the project for any code that reaches these properties through an IFields-typed reference. Such call sites will stop compiling and must switch to the concrete type or another contract. A test should check that a new instance of this Fields class still reports AppScreenID as 6051, and that the whole solution builds.